The virtual print button fails when the PLC or COM printer has not been connected first. It opens the ports itself, but the form never registers them as connected, so a click cannot give a ticket and a second click cannot reuse the ports. Each click should connect whatever is missing and give a ticket. Separately, on a machine with no installed printers, loading the form should still finish.

In the virtual print handler, when connectionMadePLC is false I assign portPLC straight from comPort.connection. For the COM printer type I do the same with portPrinter when connectionMadePrinter is false. Nothing there sets the flags, so the check that follows, connectionMadePLC && connectionMadePrinter && rbImpresoraCOM.Checked, probably still fails after the ports open. A later click then tries to open the same ports again. The Conectar buttons already connect a port and record it, so I route both calls through that same connect logic, as conectarPLC and conectarImpresora. I don't copy the flag handling into the handler. The monitor start path in the other file has the same raw comPort.connection calls, so it gets the same fix. The USB printer case stays as it is: no serial port is opened for it.

Form load sets cbImpresoras.SelectedIndex = 0 with no check. When no printers are installed, that line throws, and the catch skips everything after it: paper sizes and the rest of the settings. I only select the first item when Items.Count > 0 and still apply the saved name afterwards. A test should click the virtual button twice against fake PLC and printer ports. It should then see "Folio 2 - A" printed and exactly two "abrir" commands at the PLC.